Validating a UBL document passed in as a stream is broken. After the schema check passes, the value check gets the same stream, which the schema check has already closed, so it fails. Both checks should work on a stream input so valid-schema documents get their value rules checked.

Today the stream overload of GetValidationErrors calls GetSchemaValidationErrors with xml and then, if that returns nothing, calls GetValueValidationErrors with the same xml. The schema check closes the stream it is given. So the second call reads a disposed stream, and the stylesheet step probably throws or reports nothing useful. Rewinding is not an option once the stream is closed, and the caller's stream might not be seekable anyway. So I read the whole input once into a byte array and give each check its own fresh MemoryStream over that buffer.

A null xml must still produce the schema check's own error, not a crash in CopyTo, so I hand null straight to GetSchemaValidationErrors and return its result. Tests should cover a schema-valid document with a value-rule violation given as a stream, which should now surface that error. A schema-invalid stream should still return only the schema error, and a null stream should still return the schema check's message.